The status-effect and platform-stat graph tasks have no test. Nothing checks that a graph can apply, query and expire effects on the player, or adjust and read user stats and wait on an achievement. That behaviour needs coverage, driven through the existing run-by-name harness.

The test class already drives jobs by name through Run and asserts on the text report, as the spawn-spot test does. So the natural step is one more fact that runs "effectstats" and checks the key lines. For effects, I check the state right after applying. Move speed is on with 3 uses. Stun's uses read -1 because it takes the default usage count, and its state name is 'Standing'. The effects list is [MoveSpeed, Stun]. About 2 s later the 1.5 s stun is gone and its uses read int.MinValue, which pins down how a removed effect reports. For stats, adding 7 and then 3 gives 10 potions and distance 12.5. The achievement condition stays on GetUserFloatStat until the unlock and then reads "passed".

The job has to clear its PlayerPrefs keys first so the stats start fresh. The runner also still needs an "effectstats" entry wired to the job and its report. That needs a look.